The zoom and coordinate code in the viewer form is full of redundant double casts. Division expressions already cast one operand to double, or divide by a double zoom ratio, and yet they cast every operand again. getCursorPoint also declares result_Y at the top of the method and assigns it deep inside nested ifs, while its partner result_X is declared where it is used. This noise makes the math harder to read and review. The code should be cleaned up so each expression says only what it needs, with no change to any computed value.

The code I'm touching computes zoom ratios and maps coordinates. That covers calc最小ズーム率 and calc横幅合わせ in the zoom-info class, calc内接 for fitting the bitmap into panel1, the rectangle conversion for SIZE_MODE.original, and getCursorPoint. Every division of one dimension by another writes (double) on both the numerator and the denominator, for example (double)_panel.Width / (double)_original.Width. In the rectangle and cursor code, ints are cast to double before being divided by ratio, which is already a double.

C# promotes the int operand of a binary operator to double as soon as the other operand is double. So casting just the numerator is enough for the panel/bitmap ratios, and dividing an int by ratio needs no cast at all. I keep the cast on the left operand in the ratio expressions, because two ints would otherwise do integer division and break the zoom. That is the one cast that actually matters, and leaving it in one fixed place makes it easy to see. I don't remove all casts by changing the types. Width and Height are ints from Bitmap, Panel and Point, and that's fine as it is.

In getCursorPoint, result_Y is declared and set to 0 at method scope, but it is only read inside the inner branch where the Point is returned. I'll declare it as int right there, next to result_X. That keeps the pair consistent and takes the stray initializer out of the outer scope. The early 0 value is never returned, so dropping it changes nothing, but I still need to check that result_Y isn't used later in the method.

Behaviour must stay exactly the same. The (int) truncation of each scaled value is unchanged, the comparison in calc最小ズーム率 stays <=, and a null _original still returns 0.01. A zero panel or bitmap dimension gives the same double division by zero as before. A test should pin a few cases. calc最小ズーム率 should pick the smaller of the width and height ratios for landscape and portrait bitmaps. calc横幅合わせ should return panel width over bitmap width as a fraction, not an integer quotient. The SIZE_MODE.original conversion should give identical truncated values at a zoom below 1.